The old shop buttons read two static strings on the game manager, the current language and whose turn it is. These are separate copies that drift. The language copy is fixed at "han" and never follows the player's language setting. The turn copy is set by hand at a few points in the AI turn code. The shop should always see the real language ("eng" or "han") and the real turn phase.

Right now NowLanguage is a static field fixed to "han". StageTurn is another static field, set to "enemy" when the AI turn starts and to TurnPhase after each AI character is picked. When the AI turn ends, TurnPhase goes to null and StageTurn goes to "hero", with TurnPhase then possibly becoming "event". So StageTurn is a hand-kept echo of TurnPhase, and it misses any path that changes TurnPhase without touching it. NowLanguage ignores the language setting entirely. I'll turn both into read-only properties. NowLanguage will be "eng" when StaticData.Language[StaticDataSheet.LanguageInt] is "Eng" and "han" otherwise. StageTurn will simply return TurnPhase. Then the three assignments in the AI code go away, which they have to, because a getter-only property can't be assigned.

One behaviour shifts. After the AI turn ends, StageTurn used to read "hero". Now it follows TurnPhase, which may be null or "event" there. The shop only acts when the turn is "hero", so I need to check what TurnPhase holds during the hero's turn. Any other code that writes StageTurn or NowLanguage will stop compiling, so I'll look for those writers too. I'll also keep the battle tests green, including the stage-4 victory test that now carries the kill-the-last-enemy asserts.